When I switch from one subject to another, the measure tiles on the dashboard can keep showing the previous subject's figures. This happens when the new subject has no reading for a measure, or has that measure disabled. Calories, steps, distance, sleep and the other tiles then show a value, timestamp, min/max or over-range flag that belongs to someone else. A tile with no data for the current subject should appear empty, with no time shown, so nobody misreads another person's data.

The loader for a measure tile fetches the latest log entry with MeasuresLog.GetLast for _subjectslog.Id2 and simply returns when it gets null. It leaves the existing measureLogDataMaxMin object untouched and raises no property change, so the tile keeps whatever the last subject left in it. The same leak happens one level up. For calories, steps/distance and sleep, the code builds CalLogData, StepsLogData, DistLogData and SleepLogData only in the enabled branch. When the measure is off, the old instance from the previous subject survives. I could hide stale tiles in the view, but the data itself is wrong, so I want to reset it at the source.

In the null case I clear Value1 and Value2, all four min/max fields and OverRange. I set Timestamp to default and still call OnPropertyChanged(propertyName) so bindings refresh. For the disabled branches I assign fresh MeasureLogDataMaxMin instances. Timestamp is a non-nullable DateTime, so the tile component needs to treat default as "no reading" and show an empty label instead of formatting it as "01 Jan 00:00". I should check that the other tiles, such as hrv, follow the same pattern. A test should switch from a subject with readings to one without and assert that every field is empty and the timestamp label is blank.